On Windows, passing a UNC network path such as \\server\share\file as an input or output file makes the tool prefix it with the current working directory, so the path becomes invalid and the file cannot be found or written. Network paths should be used as given, while paths starting with a single backslash or slash keep working as today. Separately, an empty command-line argument should not cause a crash during the trailing-quote cleanup. Both matter for users running the tool against shared drives or from scripts.

Right now chekRelativePath, and the matching branch in the output-file handling, treat any path whose first character is '\' or '/' as relative to the working directory whenever Path.DirectorySeparatorChar is '\\'. They prepend Environment.CurrentDirectory, so a UNC path like \\server\share\x becomes something like C:\work\\server\share\x, which is wrong. The fix is to leave alone any path that starts with two backslashes and keep the single-leading-separator behaviour for everything else. I'd rather add a StartsWith(@"\\") exclusion to the existing condition than turn to something like Path.IsPathRooted, because a leading single backslash is also rooted and the current working-directory behaviour for those paths has to stay. The doc comment on chekRelativePath needs to mention the new exception as well.

Both places have to change together, or output paths will still be mangled even after input paths work. The Substring(0, 1) checks still fail on an empty string, and the comment already says the path must not be empty, so I leave that rule as it is. The new StartsWith check cannot throw on an empty string.

In the argument loop, an empty argument gives LastIndexOf("\"") == -1 and Length - 1 == -1. The condition holds, and Substring(0, -1) throws. A Length > 0 guard fixes that. Tests should cover a UNC input and a UNC output path left unchanged, \dir\file and /dir/file still being prefixed with the current directory, and an empty "" argument getting past the quote stripping without an exception.